The certificate-list test is flaky. Sometimes Ana's or Luis's entry is missing from the signing-certificate dialog. The test hides this with a loop that closes the dialog, forces garbage collection, re-imports the three PKCS#12 files and lists again, up to three times. Its comment blames Mono's X509Store for deleting key files when old key objects are finalized, but that explanation does not hold up. I want the test certificates made so that Mono's key store keeps every key, and the test should list once with no retry. The DSigner test suite makes its key the same way and needs the same fix.

Right now the test setup makes each identity in one openssl call. Ana and Pablo get a self-signed certificate from `req -x509 -newkey rsa:2048 -nodes`, each with its own keyUsage. Luis gets a CSR from `req -new -newkey`, and `ca -selfsign` turns it into a certificate that expired in 2021. All three are exported as legacy PKCS#12. The test then loops up to three times: it cancels any earlier dialog, calls GC.Collect and WaitForPendingFinalizers, re-adds the three .p12 files with certmgr, builds a new CertisDialog and collects the rows, stopping once there are exactly two.

The finalizer story in the comment looks wrong. Keys go missing depending on the key itself, not on timing. OpenSSL writes the CRT parameters as minimal integers, so P, Q, DP, DQ or QInv sometimes come out a byte or more short of half the modulus, and the private exponent can come out short of the full modulus length. Mono's key store probably assumes fixed-width fields when it persists or reloads a key, so a shorter value breaks the stored key, and the certificate then shows up without a usable private key. A fresh random key each run explains why the failure comes and goes, and why a retry that re-imports the same files only helps now and then.

Retrying harder is the wrong fix, and so is working around the store in production code. The test only needs keys the store handles, so I will make those keys on purpose. Key generation becomes its own step: generate an RSA key with `openssl genrsa ... 2048`, read it back through BouncyCastle's PemReader as an RsaPrivateCrtKeyParameters, and reject it unless DP, DQ, QInv, P and Q all have a BitLength above 1016 and the private exponent (BouncyCastle's Exponent) has a BitLength above 2040. Generation repeats until a key passes. The certificate steps then use the existing key with `-key` in place of `-newkey`. That applies to Ana's and Pablo's x509 requests and to Luis's CSR. The `ca -selfsign -keyfile luis.key` step already reads the key from a file, so it stays as it is.

Some edge cases. The loop has no cap, but a 2048-bit key passes often enough that it should only take a few rounds. Pablo also gets a checked key, even though his certificate is meant to be filtered out for lacking nonRepudiation. I want him left out for that reason and not because his key happened to get lost. The file is read from Path.Combine(Home, file), which assumes Setup runs openssl in Home. I should make sure that holds.

The test then becomes simple. It imports the three .p12 files with certmgr once, before entering OnGtk, so the import no longer happens on the GTK queue. It builds one dialog, takes the first TreeView, collects the rows once, and drops the GC calls and the misleading comment. The DSigner test fixture has the same `-newkey` pattern for its single key and the same exposure, so it gets the same loop and then calls `req -x509 -key key.pem`.

The test should pin down what it always meant to check, now with no retry to hide a failure. Exactly Ana and Luis are listed. Ana is marked usable. Luis appears but is marked not usable because his certificate has expired, so the dialog never takes it. Pablo is absent. With a single pass, any key that still goes missing will make the test fail.